The message classes in the AppMsg namespace, such as PermittedRedirects, CheckThirdPartyLoginReq, CheckThirdPartyLoginResp and CompletedSetupsDetails, each name XmlManagedMsg.ProcessingInfoBase as their base class by its full name. That ties every AppMsg message directly to the shared library base. There is no single place where behaviour common to all AppMsg messages can be added. The AppMsg messages should inherit from whatever ProcessingInfoBase resolves to in the AppMsg context. Their XML and proto serialization must stay exactly as it is.

Today each of these classes writes its base as XmlManagedMsg.ProcessingInfoBase. That fully qualified name bypasses normal name lookup. Even if the AppMsg namespace gets its own ProcessingInfoBase, these classes keep deriving straight from the library type. So any hook meant for all AppMsg messages would have to be copied into every class. The other option is to change XmlManagedMsg's base itself, but that probably affects other message namespaces too.

I'll write the base as plain ProcessingInfoBase. C# looks in the enclosing namespace before it looks at using directives. An AppMsg.ProcessingInfoBase therefore wins over the XmlManagedMsg one without any ambiguity error. Where no such type exists, a file with "using XmlManagedMsg;" still falls back to the library type. That fallback needs care. This file, for example, fully qualifies its attributes, so it may have no using for XmlManagedMsg. I need to check that the unqualified name resolves in every file I touch, including the many others across the namespace that follow the same pattern. Partial classes such as ClientProps, ArchiveGroupApplicationsInfo and GetArchiveGroupApplicationsResp need a look as well. Every part has to agree on the base class, so any other part that names a base must change to match.

Nothing else in the classes should move. The ProtoContract, ProtoClass ids, XmlRoot names and field layouts stay the same. Any AppMsg-level base probably has to derive from XmlManagedMsg.ProcessingInfoBase, so that code casting to the library type keeps working. A test should check that each changed class can still be assigned to XmlManagedMsg.ProcessingInfoBase. It should also round-trip a few of them, for example CheckThirdPartyLoginResp with its error field, through XML and proto serialization and confirm the output does not change.